Deleting a saved disciplinary measure (or motive) removes it from the database, but the owner form is never told that data changed, because no save notification is raised. Listeners should be notified after a delete, just as they are after a save.

Today the delete handler in JMedidaDisciplinarBasico calls sReg.ApagaMedidaDisciplinar when the row's PK_PenaDisciplinar is greater than zero. That is a real database change. It then only drops the row from DGMedidaDisciplinar. GravouDados is raised solely in the save path, after GravaPenaDisciplinar. Anything subscribed to that event, probably a parent form that refreshes or tracks changes, therefore misses deletions. The fix is to raise GravouDados right after ApagaMedidaDisciplinar, inside the same PK check. Rows that were never persisted (key not positive) touch nothing on the service, so they should still raise nothing. I also reword the comment in the save path so it no longer claims the event fires only on save.

JMotivoBasico has the same gap around ApagaMotivoDisciplinar and needs the same change plus an updated comment. A test should check three things. Deleting a persisted row raises the event once. Deleting an unsaved row does not raise it. Saving with nothing changed in the motive form still raises nothing.